The level-loading and loading-animation code in GameController is hard to read. A local array of loaded level prefabs is called `iii`, and the tick counter in `LoadFailBaseVideo` starts from a hex literal, so its link to the 9-second comment is unclear. Readers should understand both at a glance, with behaviour unchanged.

In the loading routine, one `GameObject[]` local named `iii` holds the result of `Resources.LoadAll<GameObject>` in two places. First it holds the "Level" folder, which always goes into `Levels[0]`. Then it holds each "Level " + i folder until one comes back null or empty. The name says nothing, so I'm renaming it `stages`, since each array is the set of stage prefabs for one level. In `LoadFailBaseVideo` the counter is set to `0xC`, while the comment above it reasons in "12 ticks of 0.75 s". Writing it as decimal 12 makes the literal match the comment directly, and the value is identical.

This is purely a rename plus a literal rewrite, so the loop condition, the break on an empty folder and the `byte` type all stay as they are. There is nothing new to test. A check that `Levels` fills the same way and the animation still runs its 12 ticks would be enough. A matching cleanup in `Points` renames its hint counter from `i` to `hint`.